The output-reading loop in the VPN client service calls the count returned by the reader "bytesRead", but a text reader returns characters. The name misleads anyone checking the prompt-at-end-of-read logic. Rename it so the loop reads correctly, with no change in behaviour.

The loop calls reader.ReadAsync into a buffer and indexes it as characters: each buffer[i] is a char that is compared against CR and fed into lineBuilder. So the return value is a character count, not a byte count, yet it is named bytesRead. That matters most in the check `i == bytesRead - 1`, which detects an interactive OpenConnect prompt only when it is the last thing in the current read. Someone reasoning about multi-byte encodings could wrongly think the bound is off. Calling it charsRead makes the bound plainly a char index. I keep the `<= 0` break, the loop bound and the end-of-read condition exactly as they are.

This is a rename only, so there are no new edge cases. The other edits in this set are also renames: GetDefaultRealGroups becomes GetDefaultGroups in GroupDiscoveryService, MainViewModel and the tests. None of them affect this loop. Existing tests on prompt detection should still pass unchanged.